Deleting a saved crosshair leaves any keyboard shortcut bound to it in the library. The key stays taken and points at a mark that no longer exists, so it would just say "unknown". Deleting should free the key, and undoing the delete should give the same key back.

Right now the delete path records `_lastDeleted` with the crosshair's keys and calls `ShortcutsChanged()` when there are any. But the `Save` call only drops the crosshair from `Saved` and strips its id from every folder's `Items`. `Shortcuts` is never touched, so entries whose `Crosshair` equals `saved.Id` survive, and the comment claiming "its keys go too" is not true. I'll change the same `Save` lambda so that each shortcut targeting the deleted id is replaced by `new CrosshairShortcut(null!)` and the others are kept. I'm leaving the slot empty rather than filtering it out so positions stay stable and the undo can put the binding back into the same slot. I'll update the comment to say that.

I still need to check that the undo path writes the remembered keys back into those empty slots, and that an empty slot has no keys set. Otherwise F9 would still look bound. A test should add a crosshair, bind F9 to it, and delete it. It should then assert that no shortcut references the id or holds "F9". After undo, F9 should belong to that crosshair again.